The ending credits reach the "Beta Testers" section, but the test only checks that the heading appears, not that any tester names come with it. The names under that heading should show too, and the credits test should catch it if they go missing.

The ending test in EndingTests steps through the credits with fixed waits and checks that each heading's label text is present in the "show" output: Programming, Music, Special Thanks, Beta Testers, then "Thank you for playing!", and finally that the scene turns into BadMinions. For the Beta Testers step it only checks the quoted heading. So a credits screen with the heading and an empty list beneath it would still pass. That gap is the reason to widen the check.

I'll keep the output of that one "wait 36\nshow" call in a local and make two checks on it, not call show a second time. A second call would move the playback forward, or at least change its timing, and then the later waits would fall out of step. The second check looks for the names object, BetaTestersLabel1Names. I'm inferring that name from how the credits are put together, and the scene probably needs a look to confirm it. The test should pin down that the names are present at the same moment as the heading, and it should leave the waits for the later steps as they are.